The date picker dialog's minimum and maximum dates do not reliably reach Android in the form it expects. DatePicker.MinDate and MaxDate take milliseconds since the Unix epoch, but the fragment converts its DateOnly bounds with a generic helper from the shared app library. Dates outside the allowed range should be blocked exactly at the configured days, and the fragment should use the BLE app's own date helpers.

Today the fragment's default constructor starts from DateTimeExtensions.Today(), and OnCreateDialog sets DatePicker.MinDate and MaxDate from _minDate and _maxDate through ToUnixTimeStamp() from Torvitec.App.Core.Extensions.System. Android wants epoch milliseconds there, and the name ToUnixTimeStamp suggests a different unit, probably seconds. That would put the bounds near 1970 instead of at the chosen days. The BLE core already has ToUnixTimeStampMilliseconds, documented to take midnight as UTC so that 1970-01-02 gives 86400000 in any time zone. It currently takes the custom Date type, so I am retyping it to DateOnly, building on date.ToDateTime(TimeOnly.MinValue).

In the fragment I am importing Torvitec.BleApp.Core.Extensions.System and calling ToUnixTimeStampMilliseconds for both bounds. For the default constructor I am using DateOnly.FromDateTime(DateTime.Today) directly. The new Today extension needs a DateOnly to be called on, and the direct call reads more clearly in a constructor chain. Other callers of the old Date overload still need a look. A test should check that 1970-01-02 gives 86400000 and that a known date converts to exactly its UTC-midnight millisecond value.